The group icon lookup in GroupDescriptor no longer matches how activation state is expressed. It still keys its cached icons on the Draft, Activate and Valid states. The project now describes activation as Active, NotActive and Disabled. Please bring the lookup in line with that so that it builds and works again. Each group should show the full-colour icon when active, the greyed icon when not active, and the third variant when disabled.

Right now the method reduces any ActivationState value to one of three cache keys. Activate together with Valid gives one key, Activate alone gives another, and anything without Activate falls to Draft. On first use it fills m_iconCache with three images: the original under Draft, a grayscale copy with luminosity changed by 50 under Activate, and a third image derived from that grayscale copy under Activate|Valid. The cause of the break is probably that the ActivationState members were renamed to Active, NotActive and Disabled. Other places in the project are being moved to renamed members of LantariaRole and PointType in the same way, so the fix here follows the same line. I keep the normalisation and the single cache build as they are, and change only the keys.

The new mapping works like this. If the NotActive bit is present, the result is Disabled when the Disabled bit is also set, and NotActive otherwise. Without NotActive the result is Active. Active keeps the original image, NotActive gets the grayscale one, and Disabled gets the derived third image. One edge case needs care: with this mapping, a value that has Disabled set but not NotActive resolves to Active. I should check that no caller passes that combination. All three keys are still always added, possibly with null images, so the final lookup cannot miss. A test should check each input combination against the image it returns, including the case where the resource is missing and the images are null.